The request-processing code in the NORDEVIK namespace uses local variable names that say nothing: zdepot, zdepot_2, zasp, and m in GetFlavorId. Anyone reading the barcode-scan path or the request-closing path has to trace each query by hand to find out what the list holds. I want these locals renamed so each name says what it contains: the depot rows for a flavor, the subset that still has stock, the users matching the sender, and the extracted flavor id. Behaviour, SQL and messages must stay exactly as they are. This is a readability cleanup only.

In the barcode-scan branch, the code filters Xrequets.DepotValueinRequest by FlavorName equal to flname and stores the result in zdepot. If that list is empty, it disposes the context and returns the "wrong cell" message. It then narrows to the rows with Count >= 1, stores them in zdepot_2, and decrements the first one. If the count would reach zero, it sets Count to 0 and Status to '+'. Otherwise it writes Count - 1. The names zdepot and zdepot_2 carry no meaning, and the "_2" suffix hides the fact that the second list is the rows that still have stock left.

I'll call the first list flavorValues and the second flavorValuesLeft. I considered names like depotRows, but those still don't explain the filter. The flavor name is what ties the rows together, and "left" captures the Count >= 1 condition. Both lists appear only inside this block, so every read of them has to switch to the new names. That includes the two places where flavorValuesLeft[0].ID and Count feed the ExecuteSqlCommand parameters. The SQL text and the parameter order stay exactly the same.

GetFlavorId builds a string from characters 1 through 6 of BarCode. It returns early with an empty value when BarCode is null or shorter than 7 characters. The accumulator is named m, and flavorId describes what the method returns. The null/length guard, the loop bounds i = 1 to i < 7, and the early return of an empty string all stay as they are. Only the identifier changes. The method is private static, so callers don't depend on the local name.

In the closing path, zasp holds the aspnet_Users whose UserName equals Xrequets.SenderUserName. It is read in two nearly identical notification blocks. Both check Count > 0 together with RequestSkladStatusName.Length > 0, and then fill TokenID and UserName from element [0]. I'll name it senderUsers and update both blocks. If I miss either one, the build will fail, so the compiler catches any leftover reference. The two blocks are duplicated, and pulling them into a helper is tempting. That would change structure, though, and this task is only about names, so I'm leaving the duplication in place.

I also need to check for collisions before picking the new names. flavorValues, flavorValuesLeft, flavorId and senderUsers must not shadow or clash with fields, parameters or other locals in the same methods. flname and FoundBC already exist nearby, and the new names differ from both. Once the rename is done, I'll also search for any leftover zdepot or zasp references elsewhere in the file. Those would fail to compile anyway, so the search is just an extra check.

Because nothing functional changes, a test's job is to confirm that behaviour hasn't drifted. For GetFlavorId, a null input and a six-character input should both return an empty string, and a longer barcode should return exactly characters 1 through 6. For the scan path, there are three cases: no matching flavor returns the wrong-cell message, a row with Count 1 ends with Count 0 and Status '+', and a row with a higher Count is decremented by one. For closing, a TPMessages row should be created with the sender's UserId and UserName when the user exists and the status message is non-empty.